On the COM wrapper classes such as CpFConclusionClass and CbGraph1Class, the IDib methods GetHeaderValue, GetDataValue, GetInputValue and SetInputValue take int parameters with opaque names like __MIDL__IDib0000 and __MIDL__IDib0001. In IntelliSense, in the docs, and with named arguments, these names say nothing about what each integer means, so callers have to guess or look the meaning up elsewhere. The parameters should have meaningful names, the same on every class and interface that declares these methods, so the API is easier to read and use. How the calls behave must not change.

Today every IDib-style declaration of these four methods uses an unclear numbered name for its int parameters. Only the names are the problem. The DispId attributes (7, 8, 10, 11), the In attributes, the MarshalAs Struct on newVal and on the return values, and the InternalCall extern declarations all stay as they are. For positional callers, renaming the parameters changes nothing at runtime. Dispatch goes through the DispIds, and parameter names play no part in the vtable layout.

I'm going with short names that describe each parameter's role. The first int on GetHeaderValue, GetDataValue, GetInputValue and SetInputValue becomes type, GetDataValue's second int becomes index, and newVal keeps its name. I considered richer names such as headerType or inputIndex. But the doc comments on these classes already talk about "int indexes" in general terms, and one shared vocabulary across every declaration is worth more than names tuned per method. C# doesn't require an implementing class to use the same parameter names as its interface. Still, a mismatch would confuse anyone using named arguments, because which name compiles depends on whether the static type is the class or the interface. So the concrete classes and the JalsaFen interface declarations should all change together.

Any caller that already passes these arguments by their old names will stop compiling after the rename. That is probably rare, given how awkward the old names are, but I still need to search for it. The other wrapper classes and interfaces that declare these IDib members also still need a look so that none keeps the old names. Late-bound clients that use named arguments through IDispatch probably resolve names from the type library rather than from these managed declarations, so I expect them to be unaffected. I'll confirm that before relying on it.

A test should check through reflection that, on each wrapper class and on the interfaces, GetHeaderValue and GetInputValue name their parameter type, GetDataValue names its parameters type and index, and SetInputValue names its parameters type and newVal. A compile-level check that calls these methods with named arguments would catch any declaration that is missed later.